The processors and client helpers hold a lot of throwaway locals that get assigned once and then returned right away. Examples are the awaited `Task.Run` result, the `responseMessage` built in each catch block, and unused copies like `querystringArgs` or `headers`. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In this processor, the method awaits `Task.Run` into a local `responseMessage` and then returns it. It does this after a few blank lines. Each of the three catch blocks (`CareMapException`, `HttpResponseException`, the general `Exception`) logs the error, builds a `responseMessage` and returns it. The locals add nothing. Returning the expressions directly gives the same result.

One subtlety is that the try block must keep awaiting `Task.Run` rather than returning the task. An exception thrown inside the lambda only reaches these catch blocks if the task is awaited inside the try. Returning `await Task.Run(...)` keeps that, so the logging and the error codes stay as they are. I'm applying the same cleanup in the sibling processors and client classes: inlining the `Task.Run` results, the `SoapClient` creation, the base64 digest and the `temp` copy of `subjectName`, and dropping the unused `querystringArgs` and `headers` locals. Existing tests should pass unchanged. The key checks are that an exception thrown inside the task still comes back as `ResponseMessage.Error` with the right code, and that an `HttpResponseException` still comes back as `ResponseMessage.OK`.